GetError fails on any message that contains "COM" together with a number: it throws instead of returning the mapped text, so callers never get a readable error. Such messages should be mapped through Error.GetError using their numeric code.

In the digit branch, GetError takes the first match of "\d{1,9}", calls Split(':') on the matched value and reads element [1]. The matched value is only digits and can never contain a colon. Split therefore returns a single element, and indexing [1] throws IndexOutOfRangeException every time. The digit branch is dead in practice, and every "COM" message with a number in it crashes. The colon split probably belongs to the non-digit path, which the summary says uses the text after the first colon.

The fix is to pass the matched digits, trimmed, straight to Error.GetError. I could instead split the whole message on ':' here, but that would pass whatever text follows the colon rather than the code. It would also still break when the message has no colon. Using the regex match itself is what the branch's own condition already checks.

A few edge cases remain. Only the first run of digits is used, and a run longer than nine digits is cut to its first nine. Messages without digits still go to the else branch. Null, empty and non-"COM" messages are returned unchanged. The summary comment needs rewording to describe this behaviour.

Tests should pin down four things. A "COM" message with a code after a colon maps using those digits. A "COM" message with digits and no colon no longer throws. A "COM" message without digits still takes the colon path. Other messages come back untouched.